Many source files carry `using` directives for namespaces they no longer use, such as Amber, India, Mensa, CGI.HENRY and Commands.Croatia in the configure form. These clutter the headers and add needless coupling between modules. The directives should go, with build and behaviour left unchanged.

The configure form in `SmartSet.Forms.Configure` imports `SmartSet.Bus.Utils`, `SmartSet.Forms.Amber`, `SmartSet.Forms.India`, `SmartSet.Forms.Mensa`, `SmartSet.Forms.CGI.HENRY` and `SmartSet.Forms.Commands.Croatia`. As far as I can tell, the file references no types from them. The same pattern shows up across the project: main forms, Dcu, Mars.Read, the Factory and ClassTemplate files and the program entry point all import namespaces they do not touch. Leftover imports hide the file's real dependencies and make it harder to tell which modules can be pulled apart.

The safe approach is to remove only directives that no identifier in the file resolves through. I keep `SmartSet.Forms.CGI`, `SmartSet.Forms.Commands`, `Mars`, `Tallenor`, `TUNA`, the XML namespaces and `Melsazo.DLMS`. Removing one can still cause problems. An extension method, or a type name that is ambiguous between two namespaces, might only bind because a certain import is present. So the check is a clean build with no new errors and no change in which overload gets picked. No behaviour test is needed beyond the existing suite still passing.